The server's limits are written as bare numbers in many places: 1024 saved signals, 256 kept places, 64 timers and 512 menu-entry rules. Each limit should be defined in one named place, so that its checks and error messages stay in step when a value changes.

While building the saved head, the code copies the nonzero rule amounts into head.Signals in ordinal name order. It stops adding once head.Signals.Count reaches 1024, and counts at zero are skipped. That 1024 is a bare literal. The same pattern shows up elsewhere: the 64-timer guard repeats 64 in its message, the menu-entry cap repeats 512, and the placesReady pruning uses 256. If someone changes one copy, the check and its message can drift apart. I'll refer to a named constant, MostSavedSignals, and give it the value 1024, so the behaviour stays exactly the same: strictly-below-cap adds, zero counts skipped, sorted order.

I'll define the constant once and have the check read it, rather than pushing the limit into a config. Nothing asks for it to be tunable. The other sites get their own constants in the same way (PlacesKept, MostTimers, MostEntryRules). One timer message still hardcodes "64" in its string and probably needs a look. The existing comments that mention 64, 256 and 512 should still match. A test should save more than 1024 nonzero signals and check that exactly 1024 are kept, namely the first ones in ordinal order.